The license/login sub-form does not work. Clicking the login button does nothing. The user helper it depends on starts out null. Messages sent to the log panel are silently dropped, including messages from background work. The version-history entries also expose nothing a list or grid can bind to. The form should log users in and update the main window's login status. It should show an error label on failure and display log lines reliably.

Today `_UserCcl` is initialised to null, so any path that touches it fails unless something assigns it first. I could hunt for a later assignment, but constructing it at declaration is simpler and removes the null case entirely. There is no click handler for the login button, so I am adding an async `btnLogin_Click`. It hides `lblError`, awaits `LoginAuthReqAsync()`, and on success calls `FrmMain.GetRef()?.SetLoginedStatus(true)`. On failure it shows `lblError` again. The null-conditional covers the case where the main form reference is not yet available. The handler still has to be hooked to the button's Click event in the designer code, and I need to check that. The `bstwcf` using is probably needed by types that login path relies on, but I need to confirm it.

`AddLog` currently has an empty body. I am making it append the value and a newline to `richEditLog.Text`; the `color` argument stays unused for now. Because log lines can come from worker threads, I am adding `InvokeAddLog`, which marshals through `Invoke` when `InvokeRequired` and otherwise calls `AddLog` directly. For `SVerLog` I am adding read-only `ver_label` and `logs` properties, with `logs` joining `ItemList` by newline, so a bound view can show them. Tests should check three things. A failed login leaves `lblError` visible. A successful login sets the logged-in status. `InvokeAddLog` from a background thread appends exactly one line.